The code-behind for the ListaTranferenciaCentroCustoPage data page is full of `//<snippetN>` and `//</snippetN>` comment markers around nearly every method and field block. They carry no meaning for whoever maintains the page, and they make the class harder to read and its history noisier to review. At least one opening marker has no partner at all: there is a lone closing `snippet4` right after the namespace brace. Please clean these markers out of the file. Behaviour must stay exactly the same: no logic, signatures, regions or XML doc comments should change.

The page class ListaTranferenciaCentroCustoPage, which derives from GeneralDataPage, has paired comment tags wrapped around almost every member. There is `//<snippet5>` and `//<snippet6>` around the PageProvider field, `//<snippet7>` around InitializePageContent, and the numbered pairs carry on through the grid handlers up to `//</snippet37>` after GetGridProvider. The numbering is not in order (snippet2 sits around OnInit, snippet1 around DefineStartScripts), and right after the namespace opens there is a closing `//</snippet4>` with no opening tag anywhere in the parts I'm touching. Nothing in this class reads these comments, so at runtime they are inert. They are only noise.

The reason to act is readability and review quality. Nearly every method has two extra lines of structure that mean nothing to someone editing the page. The orphaned closing tag also suggests the markers are no longer consistent even with their own purpose. Whatever produced or used them probably matters elsewhere, but I can't confirm that from this file. Before I remove them I'll search the project for anything that parses "snippet" tags from source files, such as a documentation extractor or build step. If something does, it would break.

I'm taking the blunt approach: delete every snippet marker line and keep everything else byte-for-byte. I could renumber them or turn them into region blocks, but both just swap one kind of clutter for another, and the file already uses `#region Methods` and `#region Event Methods` for real grouping. Those region directives stay exactly as they are. The XML `/// <summary>` comments on the tuple-returning helper and the detail-grid DataReader helper also stay, because they document behaviour. Only the `//<snippetN>` and `//</snippetN>` lines go.

The main thing to get right is spacing. Where a closing marker and the next opening marker are separated by a blank line, I want exactly one blank line left between the two methods, not two and not zero. The PageProvider field had a blank line before the closing snippet6 tag, so after removal there should be one blank line between the field and CreateProvider. At the top, removing the snippet4 line leaves the class declaration directly under the namespace brace, which is fine. I'll also leave untouched the oddly indented `this.DisableEnableContros(true);` inside PageEdit, and the misspelled method name DisableEnableContros. Those are outside this cleanup, and renaming the method would change an override signature.

Nothing else in this file needs to follow. The markers aren't referenced by the provider, the grid event wiring, or AliasVariables, and the method bodies don't change. The only outside dependency to check is the tooling question above. If no tool consumes the tags, this is self-contained, and the sibling pages probably carry the same markers and could be cleaned the same way later.

A unit test can't easily observe comment removal, so the check is that the project compiles with no new warnings and the page still behaves the same. The grid should bind through NeedDataSource with its VirtualItemCount, and insert, update and delete should still go through their handlers. PreRender should still toggle ShowHeader. A final text search of the file for "snippet" should return nothing, and a whitespace-insensitive comparison should show only comment lines disappeared.